The show/hide setter on TeleportExitLevel loops over its lights, particle renderers and mesh renderers using throwaway names like componentsInChildren2 and val3. This makes a simple toggle hard to read and review. Rename the locals so each says what it holds, without changing behaviour.

The setter gathers the Light, ParticleRenderer and MeshRenderer components under the portal with GetComponentsInChildren. For each one it sets enabled to the incoming value; for particles it sets the renderer's enabled. The loop variables are val, val2 and val3, and the arrays are componentsInChildren, componentsInChildren2 and componentsInChildren3. The numbering tells a reader nothing, and it makes the three loops easy to mix up. I'll name them lights/light, particles/particle and meshes/mesh. That matches the naming I'm using in TransformButSheep, TeleportOne and Teleport, so the same pattern reads the same way across the project.

This is a rename only. The order of the three loops stays the same, and so do the component types and the particle.renderer access. The comment about the portal joining the map only once it is shown is unaffected. These are all locals, so nothing outside the setter can depend on them. A test would only need to confirm that toggling the property still enables and disables lights, particle renderers and mesh renderers, just as it did before.